The BlueControl device service still lives under the old FensaVel namespace and imports, and it matches device events against a BlueControl-specific cache class. The rest of the library is moving to the BlueConnect namespace, and the notification data all IO and device services read now sits in one shared cache. The service should build in the new namespace, against that shared cache. Drive direction, error, system-info and sequence-state events must keep reaching app subscribers unchanged, because apps react to these without sending any command.

Right now `BlueControlService` declares itself in `SAL.FensaVel.API.Devices` and pulls its event-argument types, Bluetooth interfaces, cache and service-maintenance info from the matching `SAL.FensaVel.*` namespaces. `HandleDeviceEvents` receives a `PropertyChangedEventArgs` and compares `e.PropertyName` against `nameof(BlueControlDeviceCache.DriveType)`, `ErrorEvent`, `SystemInfo` and `SequenceEventState`. It then reads the current values from `Cache` and raises the matching public event.

The underlying need is the move to `SAL.BlueConnect` together with the shared `IOCache`. Notifications now fill `IOCache`, and its `OnDeviceEventsReceived` is documented to fire for exactly these four properties, with `SequenceEventState` only when it is set as an event. Once the per-device cache class is gone, the `nameof` references no longer compile. So the `using` lines and the namespace move to `SAL.BlueConnect`, and the four comparisons point at `IOCache`.

I keep `nameof` rather than swapping in string literals. `nameof` yields only the member name, so the compared strings stay "DriveType", "ErrorEvent" and so on, and routing does not change. It also makes the compiler catch any future rename on the cache. I also leave the branch order and payload reads alone. `IOCache` keeps the error event as a `(byte errorId, byte remainingTime)` tuple and system info as `Tuple<byte, short>`, so `Cache.ErrorEvent.errorId`, `.remainingTime` and `Cache.SystemInfo.Item1`/`Item2` still resolve. That holds only if the service's `Cache` property is typed as `IOCache`. It is probably declared in `BaseBluetoothService`, and I still need to check that it changes with this. Whatever subscribes `HandleDeviceEvents` should be hooked to `OnDeviceEventsReceived`, not the general `OnPropertyChanged`; that also needs a look.

Other files in the old namespace, and the tests, have to follow, or the types will not line up. A test should fix the event path: set `DriveType`, `ErrorEvent`, `SystemInfo` and `SequenceEventState` on the cache as device events. It should assert that the matching `OnBlueControl…` handler fires with the values just written, including both error-event fields. It should also check that setting a property outside these four raises nothing.